The scene builders make many still trigger objects: the cube shield, the pop pads, the portal pit, the maze shields, the magnet and its field, and the ice patch. Today each one repeats the same steps by hand, and they drift apart. The pads are made still by a name lookup after the fact, the magnet field is built at wall size and then resized, and the portal pit is never made kinematic. Every still trigger should be built the same way, at its own size, so the scenes stay consistent and easier to read.

Right now only the maze shields and the magnet pieces go through `Wall`. `Wall` calls `Body(Shown(name, parent, null, type), new Vector3(3, 2, 0.2f), true, false)` and then sets the Rigidbody to kinematic. Everything else that is meant to sit still, except the portal pit, copies those two steps inline. The cube shield repeats exactly what `Wall` does. The pop pads and the volcano pad are built at 2 by 0.2 by 2, and a loop then finds them again with `GameObject.Find` to set `isKinematic`. The icePatch in the other scene file does the same at 1 by 1 by 0.2.

The cause is simple: `Wall` hardcodes the wall size. Anything with a different footprint can't use it, so it gets built by hand. The magnet field shows this clearly. It is built as a 3 by 2 by 0.2 wall and then its collider is resized to `Vector3.one * 10`, so the helper's body size and the collider no longer agree. The Find loop is also fragile. It depends on the pad names being unique in the scene and on the loop running after both pads exist.

My plan is to widen the helper rather than add a second one. It will take an optional nullable `Vector3` size and fall back to the wall dimensions when none is given. Because it is no longer only about walls, I'll rename it `Still`. A separate sized helper would duplicate the kinematic step, which is exactly the drift I want to remove. Having callers resize afterwards is the very pattern the magnet field shows going wrong. The existing wall callers pass no size, so the maze shields and the magnet keep their 3 by 2 by 0.2 body. The cube shield also passes no size, and it used those same dimensions, so it stays identical.

The portal pit is the one object whose behaviour shifts. Today it is built with `Shown("portpitIn1")` and no type. `portpitIn` is then added through `Add` with `targetNumber = "1"`, and the Rigidbody is left non-kinematic. With the shared helper, the type goes through `Shown` and the body becomes kinematic. That fits the object, since it is a floor pit that should not move. Then I set `targetNumber` and the position on the component the helper produced. I need to confirm that `Shown` with a type attaches the component so `GetComponent<portpitIn>()` finds it. I also need to confirm that `portpitIn` does nothing in `Add`'s callback timing that the new order would skip. The magnet field's size now reaches `Body` directly. I should check that `Body` sizes the collider the same way the old direct collider assignment did.

Beyond this file, the icePatch setup in the other scene file gets the same treatment. It is built at its 1 by 1 by 0.2 size, and `particleIcedPrefab` is set afterwards as before. Both files are parts of the same partial `Scenes` class, so the helper is reachable from there without moving it. Any other inline body-plus-kinematic pairs in the project are probably worth a look too. I'll leave them unless they clearly fit.

A test should build the scene and check several things. Every one of these objects should have a kinematic Rigidbody and a trigger collider. The pads should measure 2 by 0.2 by 2, the portal 5 by 1 by 5, the magnet field 10 on each side, and the ice patch 1 by 1 by 0.2. The walls and the cube shield should still be 3 by 2 by 0.2. The portal should carry `portpitIn` with target "1" at (-10, 0, 20), and the mazeShield1 and magnet should still be parented under their row and spinner.